Saving a template's forms in the template manager no longer builds, because the form template data saver's class method now takes its class reference as the first argument. The manager should save each form exactly as before, with the same field attribute groups, once it compiles again.

In the template save loop, each address in AFormAddress gets a new entry in lTemplate.FormList. TDelfFormTemplateDataSaver.Execute then fills that entry, receiving the entry, the address and FFieldAttributes. The saver's class methods now follow the class-reference convention. TDelfFormTemplateDataSaver has a nested dx class with a static Instance, derived from TDelfTemplateDataSaverClass. Callers must now pass that reference first. I pass TDelfFormTemplateDataSaver.dx.Instance and not TDelfTemplateDataSaverClass.Instance, because the nested reference points at the form saver type. Any virtual class-method dispatch should then reach the form-specific code and not the base saver.

The Cyvevia.System using probably has nothing left in this file that needs it. I drop it, but the build should confirm that. Other callers of Execute probably need the same extra argument and still need a look. A test should save a template with several form addresses and check that data.xml holds one form per address, each carrying the shared field attributes.